ClientButton forgets its Text on postback. When a page sets Text in code only on the first load, the caption is gone after the next postback and the button renders with an empty value. Text should survive postbacks like other control properties, so pages don't have to set it on every request.

Right now ClientButton keeps Text in the private field _text, and the doc comment says so outright: the value is not kept across postbacks unless it is set again. Any value set in code during the first request is lost, because a plain field is not saved with the control's state. The fix is to back Text with ViewState under a key like "FText" and drop _text. WebControl already saves and restores ViewState, so nothing more is needed here. ClientButton has no collection-typed state, unlike ClientCode, so it needs no custom TrackViewState or SaveViewState overrides. A value set before tracking starts, as with markup attributes, is not saved, but declarative values are applied again on each request anyway. An unset Text now reads as null from ViewState instead of a null field, which behaves the same.

I also need to remove the stale doc comment, since it would now be wrong. DateLabel and ClientCode have the same problem, and they get matching fixes. A test should build a page that sets b.Text = "Hi" only when the page is not a postback. It should then post back and assert that the rendered markup still contains value="Hi".